Callers that just want the default provider-error auto-retry behaviour, with no particular CLI in mind, are currently forced to pass an explicit null CLI key to ResolveExecutionSnapshot on the retry snapshot. Allow them to omit the CLI key entirely and still get the default execution snapshot.

ResolveExecutionSnapshot on ProviderErrorAutoRetrySnapshot takes a nullable cliKey and already normalizes it through NormalizeCliKey. The comment beside that call says a blank or unknown key, or one with no entry in CliOverrides, falls back to DefaultPolicy. So null is already an accepted input with well-defined meaning. Only languagePreference is optional, though, which forces call sites that have no CLI context to write a noisy explicit null. The smallest fix is to give cliKey a default of null. Because null already resolves to DefaultPolicy, this needs no change to the resolution logic. An extra parameterless overload would only duplicate that behaviour.

Parameter order stays the same, so existing positional calls keep compiling. Callers that want to set only the language preference can use a named argument. Any call sites elsewhere that pass null explicitly can probably be simplified, but I still need to check which ones do. A test should confirm that calling with no arguments gives the same snapshot as passing null, and that this matches the DefaultPolicy result.